The method comments in the Registry helper class still start with leftover numbering ("#2:", "#3:", "#4:"). The numbers refer to no visible scheme and make readers look for a missing "#1". Please drop the numbering so each comment simply describes what its method does.

The comments above UpdateRegKey, DeleteRegSubKeyTree and GetKeyValue are prefixed with "#2:", "#3:" and "#4:". There is no "#1" in the part of the class I'm touching. The numbers carry no meaning a reader can act on, and they would go stale as soon as a method is added or reordered. The description after each prefix is still accurate, so the cleanest fix is to strip the prefix and keep the wording as it is. Renumbering from one would only recreate the same maintenance problem.

This is a comment-only edit. Method signatures and bodies stay the same, including the GetKeyValue lookup under @params.Registry_SEPConfigSubKeyName. Callers and behaviour are unaffected, and there is nothing meaningful for a test to pin down beyond the project still building. I should probably scan the rest of the file for any other numbered comments so the style ends up consistent.